Each time the achievement window is shown, it creates a new set of category tabs without removing the old ones. Reopening the window therefore stacks duplicate tabs and leaves the selection state stale. Showing the window should always produce one fresh set of tabs with no category selected. Separately, the achievement sort comparer never reports two identical entries as equal, which it should.

ShowData builds a tab from objFBtn for every entry in achieveConfig.achievementList and parents it under "Panel_btn/Tabel". Only fBtnList is cleared beforehand, and the existing comment admits that firstBtnList grows on every show. The old tab GameObjects stay in the hierarchy, along with firstBtnList, secondBtnList, curAchieveType and curAttainType. Before rebuilding, I destroy each object in firstBtnList, clear both lists, and reset the two type indices to 0. firstCheck and secondCheck are probably parented under those tabs, so I move them back to transform first. Otherwise destroying a tab would take the check markers with it. Destroying is simpler than reusing the old tabs, because the config list length could change between shows. I also need to confirm that the second-level buttons are children of the first-level tabs. If they are, destroying the tabs frees them, and clearing secondBtnList is enough.

The comparer falls through to return 1 when ScriptEnum and Idx are both equal. That means compare(a, a) is not 0, which breaks the contract List.Sort expects and can cause errors or an unstable order. I add an explicit return 0 for that case. A test should show the window twice and check the tab count equals firstList.Count. It should also check that comparing an item with itself returns 0.